The stored-procedure wrapper's design form still uses its own task-state names: it starts as Changed, becomes Ready and is left alone when Executed. The other wrapper forms are moving to one shared lifecycle: Created, then Initialized, then Done. This form should follow the same lifecycle so the runtime reads every wrapper the same way. The form should also reliably load a procedure's parameters from PostgreSQL when a procedure is selected.

Today the constructor sets the state to TaskState.Changed. SetProperties moves it to Ready when the edited flag's value is exactly "true", and UpdateProperties does the same, but neither touches a state of Executed. The other design forms are being moved to Created, Initialized and Done. The execution tester in one of them now runs a task only when its state is Initialized, so leaving this form on the old names would break it. I map Changed to Created, Ready to Initialized and Executed to Done. The guard logic stays as it is, so a Done task is never pulled back to Initialized. I also keep the exact "true" comparison in SetProperties: any other text still counts as not edited.

While loading parameters, the form builds an NpgsqlCommand from sp.Name and passes it to NpgsqlCommandBuilder.DeriveParameters without setting a command type. Npgsql probably expects CommandType.StoredProcedure before it will look up a function's signature, so I set it explicitly. That is better than quoting the name or parsing the text.

The file imports System.Data, which has its own PropertyCollection, so a using-alias pins the name to the Paseo PropertyCollection. The same alias appears in another form. Tests should pin down that a new form is Created, that UpdateProperties and an edited SetProperties give Initialized, that Done survives both, and that a stored procedure's parameters are derived.